The communications library has changed its API. LOOKUP, along with EDPROG, TOKENTABLE, SETCOM, ETHERNET and ErrorContext, is now a class that holds nested types rather than a namespace, and the symbol-type enum members have new names. As a result, the MotionPerfect variable-type mapping no longer compiles. It should build against the current library again. Every symbol type must still show the same FLOAT, STRING, INTEGER or BOOLEAN label and be backed by the same .NET type.

Right now the code imports `Jalvador.CommunicationsLibrary.LOOKUP` as a namespace and switches on `SymbolType_t` members such as ST_FLOAT, ST_LOC, ST_STRING, ST_INT, ST_TASK, ST_BIT and ST_BITFIELD. Neither of those fits the updated library. LOOKUP has to be brought in with `using static`, and the cases have to use the new member names. The float group becomes SCALAR, VECTOR, LABEL, INCLUDE and ARRAY. STRING stays alone. INTEGER and INTEGER_ARRAY map to INTEGER/Int64, and BOOLEAN and BOOLEAN_ARRAY map to BOOLEAN/Boolean. I am keeping the switch as it is and only renaming the labels. The display strings and backing types do not change, so callers see the same behaviour.

The risky part is the default branch. It shares the FLOAT case, so any new enum member I fail to map gets silently labelled FLOAT/double instead of causing a build error. I need to check the full member list of the new `SymbolType_t` to be sure nothing that should be a string, integer or boolean slips through. If two new names share a value, the switch will show duplicate-label errors, and that is also worth checking. The same namespace-to-static-import change, plus the other renamed members (`Function_t`, `Channel_t`, `TokenType_t`), has to be applied across the other files that use these library types. A test should run through each `SymbolType_t` value and pin down the resulting VariableType string and Type.